Language tags that use an underscore between subtags, such as "zh_TW" or "pt_BR", are not recognised the way their hyphen forms are. For example, "zh_TW" does not get Traditional Chinese. Users who pass POSIX-style or platform locale names should get the same SDK texts as they would with the hyphenated tag.

Right now `Language` lower-cases the tag, treating null as "en", and then does prefix checks with `StartsWith` against hyphenated forms like "zh-hant" and "zh-tw", before the general "zh" check. A tag like "zh_TW" becomes "zh_tw". That misses every Traditional check and probably lands on the plain zh branch, which gives Simplified instead of Traditional. Other tags with a region, such as "pt_BR", probably also miss any key that expects a hyphen.

The simplest fix is to turn underscores into hyphens at the same point where the tag is lower-cased. Then every later comparison works without change, and I don't have to add underscore variants to each prefix check. The same `Language` function sits in other copies of `SMapSdkTexts`, and those need the same normalisation so they all agree. A test should check that "zh_TW" and "ZH_hk" give zh-Hant, and that "zh_CN" still gives zh-Hans.